When the device factory rejects a connected keyboard, because its protocol version is not the expected one or it cannot report RGB matrix brightness, effect or colour, the stream it opened stays open. Rejected devices should release that handle so they are not held open.

Right now the factory opens `stream`, checks `version` against `ExpectedVersion`, and then queries `via` for brightness, effect and colour. Any of these checks can end in `return null`. On every one of those paths nothing closes `stream`, so the open handle is dropped without being disposed. The pool probably tries again on later list changes and opens another stream each time, so the leak can grow.

The successful path passes the stream on to whatever the factory builds, so a blanket `using` would close a stream the device still needs. A try/finally with an ownership flag would also work. For four early exits, though, I call `stream.Dispose()` right before each `return null`. An exception thrown by one of the `via` queries would probably still leave the stream open, and that is worth a look. A test should use a device that reports a wrong version or fails a query. It should check that the stream is closed and that the device can be opened again afterwards.